The pivot buttons in the Excel add-in sometimes fail to start the measures program. New Pivot quotes the executable path with a trailing space before the closing quote. Windows ignores that space, but on Mono the launch looks for a file whose name ends in a space, finds nothing, and no pivot opens. Change Source still starts the old mivibexMeasures.exe, which the programs folder no longer holds. Every pivot button, on Windows and on Mono, should start IXRERIA.Measures.exe from the install path with its mode number.

NewPivot builds the command from a quote, the path, "\IXRERIA.Measures.exe " with a space at the end, another quote, and then " 2". Windows drops a trailing space from a file name, so this has worked there. Mono's Shell keeps the space inside the quoted file name, finds no such file, and starts nothing. ChangeConnPivot has the same space problem. It also names mivibexMeasures.exe, which probably no longer ships beside the add-in, since the programs folder now holds IXRERIA.Measures.exe. I remove the space before the closing quote and keep the separate " " before the mode number, so the argument still parses. I also point ChangeConnPivot at IXRERIA.Measures.exe. Its not-found MsgBox shows the path that was tried, so it should give the same name. I will not drop the quotes, because install folders can contain spaces.

The menu class has the same pattern with modes 8, 7, 5 and 2. It builds its strings with doubled quotes, and each one needs the same two fixes: the new name and no space before the quote. I will update its comment to explain why the space must not be there. A test on Linux should point InstallPath at the built programs folder and call NewPivot and ChangeConnPivot. It should then find the processes in /proc whose command line has an argument ending in IXRERIA.Measures.exe followed exactly by "2" or "8". It should kill each process it finds and fail if one never starts.